The entrance animation in EntreeAnimee subscribes a new Loaded handler every time its attached property changes and never unsubscribes the old ones. Changing a bound value therefore piles up handlers that each run the animation. Only the latest settings should animate on each Loaded.

Right now the change callback sets Opacity to 0 and attaches an anonymous lambda to element.Loaded. The existing comment admits that a handler is added at every change and never removed. Each later change adds one more closure with its own captured delai. On each Loaded, every accumulated closure starts its animations with a different delay. Because the handlers are anonymous lambdas, I cannot unsubscribe them later unless I keep a reference somewhere.

A static dictionary keyed by element would leak elements. Instead I store the current handler on the element itself in a private attached property, ChargementProperty, of type RoutedEventHandler. Before subscribing, I read it back and unsubscribe it. Removing a null handler throws on the first change. The animation should still replay on every Loaded, for example after a template is reapplied, so I keep the subscription and only replace it.

ScaleAnimee has the same pattern and gets the same treatment. A test should change the property twice, raise Loaded, and check that only one animation starts, using the latest delay.